Several test classes each carry their own copy of the same setup code. Each has its own way of logging in and starting an online game through the server's answers, its own helper for making a named child object, and its own money or gold readers. The copies have already drifted: player ids are hard-coded separately, and the child helpers differ in argument order and in whether they set local or world position. I want one shared set of these helpers that every test class uses, so a change to the login or game-start flow is made once. The tests should keep behaving as they do now.

In this test class, `StartGame` walks the whole login by hand. It goes to the main menu, clicks "Login to Play Online", types "player1" and "secret12", clicks Login, then feeds `UpdateLoginSuccess`, `UpdateConnectToLobby` and `UpdateStartGame` with player ids `{ 1, 2 }` and colours `{ 0, 3 }`. It also has a private static `Child` that silently prefixes every name with "T8", parents the object and sets its localPosition. `Prefab` and many tests use it for rotors, guns, muzzles, lights and houses. Other test classes repeat the same login and start-game steps with their own lobby numbers, ids and colours. One of them has a `Child(name, parent, x, z)` that sets world position instead, and two keep their own Money and Gold properties.

Everything now goes through the shared `Play` class. I want one `Child(parent, name, local)` there that takes the name verbatim, plus one login helper with an optional typed-credentials path. There should also be one start-game helper that takes my player, the other player and the other colour, and optionally lobby, map and whether to send `LoadMap`. Here, `StartGame` becomes a login as `Me` with 0 coins and typed credentials, followed by a start with `Other` and colour 3, using the defaults of lobby 5 and map 1, which match the current values.

I considered keeping the "T8" prefix inside the shared `Child`, but the other callers don't use that prefix, so it would rename their objects. Instead this file passes "T8Top", "T8Gun", "T8Trail" and so on explicitly, and `Prefab` passes "T8" + name. The object names stay exactly what they are today. That matters because lookups or cleanup may key on the "T8" prefix; probably the `Live<>` helper and teardown do, and I should check.

One real behaviour change needs checking. The shared start-game helper derives the `UpdateStartGame` ids by parsing the first line of each player string, instead of taking literal `{ 1, 2 }`. So `Me` and `Other` in this class have to begin with "1\n" and "2\n", or the ids change. I need to look at their definitions. The same applies to the class that used `{ 7, 8 }` with `Me` and `Bob`, and to the one with `Rival`. When `typed` is true, the login helper types "player1" and "secret12", as these tests did before. Its entry point also clicks "Back to login" if that button is on screen, which shouldn't matter when starting from a fresh main menu.

For the stage file, its old `Child` set world position from x and z, and the shared one sets localPosition. The parents are the prefab holder and the "Camelot" map root, which is freshly created, so localPosition should equal world position there as long as those parents sit at the origin. I should confirm the holder does. Every `Stage.Money` reference has to move to `Play.Money`. The trade tests' private `Gold` and `Money` go away in favour of `Play.Gold` and `Play.Money`: `Play.Money` reads `CommodityTypes.Money` where the old code used commodity 0, so I should confirm that enum value is 0.

No new test is needed. The existing suites are the check, and they should pass unchanged: login flows, coin and gold amounts, the entity-lookup tests that rely on T8-prefixed names, and the online stage start with `LoadMap`. If an id mismatch slipped in, the colour and ownership assertions after game start are the ones that would catch it.